The file tests carry a private helper that the open test calls only once, plus a `System.Windows.Forms` import that appears to be unused. The save test's dialog sequence is also hard to follow. The aim is a leaner, clearer test file that behaves exactly the same.

In `FileTests`, the `TempFile` helper creates a temp path with `Path.GetTempFileName` and writes the text to it. From what I can see, only `OpenReadsTheChosenFile` uses it, so I'll inline those two calls there and delete the helper. The `System.Windows.Forms` using also looks unused, because the tests go through `Form1`, `Dialogs` and the form's exposed controls. I still need to check that nothing else in the file, such as `MessageBox` or another Forms type, depends on that namespace before I drop it. If something does, it fails at compile time, so the risk is low.

The save test answers a chain of boxes in a fixed order: give the save dialog the path, then press OK, then read the message and press No. Nothing explains why that order is right, so I'll add a short comment saying the save dialog asks its own question first, then `Form1` asks, then the save dialog appears again. There are no behaviour changes, so the existing tests should pass unchanged.